The UPMS test helper class carries its own MD5 routine for seeding and checking user and member passwords. That routine builds the hex string itself from UTF-8 bytes, instead of using the hashing the application uses when it stores passwords. If the two ever differ in casing or encoding, tests will seed passwords that users can't log in with, or will compare stored values against the wrong thing. The helper also carries a post-back-target finder and an HTML-decode wrapper that nothing needs anymore. I want the tests to hash passwords exactly the way the product does, and the helper trimmed of code nothing uses.

Today `Upms.Md5` hashes with `MD5.Create()` over `Encoding.UTF8` bytes and turns the result into hex through `BitConverter.ToString` with the dashes stripped, which gives uppercase hex. `NewUser` uses it to seed `ys_UPMS_Users.Password`. The user-edit and change-password tests compare the stored Password column against it. The gift shop `NewMember` seeds `va_Members.Password` with it. All of this is only correct while the output matches what `PRINENOR.Utils` produces when the site writes a password. The test project already references that library, because `SQLHelper` comes from it. So the better move is to call `SecurityHelper.Encrypt(text, CryptProvider.MD5)` directly rather than keep a parallel implementation. I'm calling it inline at each site rather than routing `Md5` through it. A wrapper would just be one more indirection, and naming the product call makes it obvious what the assertion is checking against.

Once `Md5` is gone, `System.Security.Cryptography` and `System.Text` have no users left in this file. `PostBackTarget` and `Decode` also look unreferenced; I should confirm that with a search across the test project before deleting them. Removing them drops `System.Net` and lets me cut those usings too. `Regex` is still used elsewhere in the file, so `System.Text.RegularExpressions` stays. The callers in the UPMS user tests and the gift shop test each need `using PRINENOR.Utils` added, and their `Upms.Md5` calls swapped over.

One edge case: I'm assuming `SecurityHelper.Encrypt` with MD5 returns the same string the site stores on save. The change-password test exercises exactly that, because it saves "n2" through the page and then compares the column. Seeded logins with "pwd123" still need to succeed, which the login-based tests cover. If `NewMember`'s plain `Password` constant ever needs hashing differently from the UPMS users, the gift shop login test will show it.